Removing a bubble from the bubble bar leaves its icon on screen. After bubbles are added or removed, the scroll position and the left and right arrows can also be wrong. Removed bubbles should disappear fully, and the bar should scroll and show arrows based on the bubbles it actually holds.

When a bubble is removed, the code drops its name from `List` and its entry from `Objects`, then calls `UnityEngine.Object.Destroy(icon)` on the `BubbleIcon`. That destroys only the icon object and not the `GameObject` it wraps, so the visual stays in the scene. I destroy `icon.GameObject` instead so the whole thing goes away. Destroying only the icon would probably leave orphaned objects piling up.

`LayoutBubbles` clamps `Index` and decides whether to show `RightArrow` using `BubbleList.Count`. The removal path keeps `List` current, not `BubbleList`, so the layout is probably working from the wrong count. I switch those three checks to `List.Count`. The existing `Index < 0` clamp still handles the case of fewer than `MAX_CELLS` bubbles. A test should check three things. After removal, the bubble's GameObject is gone. `Index` stays within range. The right arrow shows only while `Index + MAX_CELLS` is less than `List.Count`.